When setting the day heating temperature, an exception from the write call leaves the object lock held, so later temperature updates can block forever. The lock must always be released, even when the write fails, so that the settings UI stays usable after an error.

Right now the handler takes System.Threading.Monitor.Enter(this), scales the text to hundredths with Convert.ToInt64, performs the write, stores Tb_Temperature_SetDayHeatingTemp.Text into lastvalue, and then calls Monitor.Exit(this). The comments say lastvalue is only updated once the write returns without throwing, so a throw is clearly expected. When one happens, control leaves before Monitor.Exit runs and the lock stays held by that thread. Any other thread that later enters on the same object waits indefinitely.

The fix is to wrap everything after Enter in try and move Exit into finally. Using a lock statement would do the same, but a try/finally keeps the existing Enter/Exit calls and the comments untouched. On a throw, lastvalue stays at the old text, which matches the documented intent. A test should make the write throw, then check that another thread can still acquire the lock and that lastvalue is unchanged.